After the UDP helper is disposed, its receive loop can go on running. Closing the socket sometimes wakes the blocked receive with an empty datagram rather than an exception. The loop then hands a bogus empty message to onDataString, or reports a spurious exception. Shutdown should stay silent and end the loop cleanly.

The receive loop decodes whatever client.Receive returns and passes it to the trace and to onDataString. In the catch it reports an error only when udp is not null, relying on Dispose closing the socket to throw. On some platforms closing the socket instead makes Receive return an empty datagram. The loop then dispatches an empty string as if a peer had sent it and goes back to receiving on a dead socket. The null check is also weak. If udp is later set to a fresh client, a failure on the old one would still be reported.

I'll check after every Receive whether udp still refers to this loop's client. If not, I break before decoding. I apply the same identity test in the catch. Testing for zero-length bytes instead would wrongly drop real empty datagrams. The listener elsewhere in the project gets the matching mRunning check after Receive. A test should dispose while Receive is blocked and assert that neither onDataString nor onException fires.